The context menu builder in ModFunctions uses the bare names HorizontalAlignment and VerticalAlignment. As the project's namespace imports are tidied, these no longer resolve reliably to the WPF enums. The menu code should compile unambiguously and lay out exactly as it does today.

In the context menu builder, each entry's container gets HorizontalAlignment.Stretch and its label text block gets VerticalAlignment.Center, with no namespace. That works only while the surrounding imports make those names point at System.Windows. The same module also works with Esri.ArcGISRuntime.Symbology, whose TextSymbol takes its own HorizontalAlignment and VerticalAlignment values. So once imports shift, the short names probably become ambiguous or resolve to the wrong enum. Sibling parts of ModFunctions are being fixed the same way, with System.Threading, System.Drawing and the full Esri namespace spelled out.

I could add a file-level Imports or an alias instead. Writing System.Windows.HorizontalAlignment and System.Windows.VerticalAlignment inline matches what the other parts of the module are doing, and it leaves TextSymbol's unqualified Esri enums alone. Nothing else in this file needs touching. The check is that the project builds without ambiguous-name errors, that menu entries still stretch across the icon and padding columns, and that labels stay vertically centred.